When sending an activity booking SMS, the form shows "活动预约发送成功！" even if saving the message queue failed. The user first gets the "短信队列保存失败，请仔细检查！" warning and then a success message right after it. This is misleading. A save failure should stop the flow and not report success.

SaveMessage currently returns void. It builds the phone list from GetBabyBean and tries to save the queue. On failure it only shows the warning MsgBox, and that happens in two places: when the save result isSave is false, and in the outer else branch. The caller never learns the outcome. Both paths, the long-message path after the OkCancel confirmation and the normal path, fall through to the success MsgBox. Whatever follows that success box, probably clearing the form, also runs regardless.

I'll make SaveMessage return bool. Inside the branch that computes isSave it returns isSave, and the fallback returns false. The warnings stay inside SaveMessage, so the caller just returns early and does not show a second message. The plain else can become else-if on the negated call. That keeps the structure flat, and the cancel path still returns as before. I'm not moving the messaging out to the caller, because that would spread duplicate text around. A test should check three things: a failed save shows no success box, a successful save still shows it, and cancelling the long-message prompt still aborts.